When a caller passes -1 for the row or column, it should mean the last row or column of the active sheet's used range. Today it gives that range's row or column count. That is the wrong cell whenever the used range does not start at A1, for example when the data begins lower down or further right.

The helper resolves r and c in three ways. A value of 0 takes the selection's row or column, and any other value is used as given. A value of -1 takes ExcelApp.ActiveSheet.UsedRange.Rows.Count or Columns.Count. A count is only a position when the used range starts in row 1 or column 1. If the data sits in C5:F20, the count gives row 16 and column 4 instead of row 20 and column 6. Any cell the code then reaches through `cel` lands inside or beside the data rather than at its edge.

The fix adds the used range's starting Row or Column to the count and subtracts one. This reads ExcelApp.ActiveSheet.UsedRange a second time rather than reusing the object the code already reads, so there is one extra lookup. I also reword the comment to say "last one" instead of "count". The result still goes through CInt like before.

A test should build a sheet whose data starts away from A1. It should check that -1 resolves to the true last row and column. It should also check that a sheet starting at A1 resolves to the same position as before.